In the popup code, scratch variables carry vague names like `temp`, `aux`, `pos` and `delta1`. This makes it hard to tell what each one holds. The variables should be renamed to say what they are, such as the instantiated image entry in UIPopup, so the code is easier to read and maintain. Behaviour must not change.

In UIPopup, the loop over `images` instantiates `ImagePrefab` into a local called `temp`. It then parents it under `imageTransform`, resets its scale and position, and looks up its "Sprite" and "Label" children. The name says nothing about the object, so I'll call it `imageObject`, since it is the per-image entry. This is a rename only. The uses are all inside the loop body, and I have to catch every one, including the two `transform.Find` calls, or it won't compile.

The same vague naming shows up elsewhere, so I'm applying the same kind of rename across the related scripts. In PopupControlBehaviour, `aux` becomes `popupPrefab` and each `temp` becomes `popup`. The drag handlers in OrderBehavior and MatchBehaviour get `worldDelta`. UIAlertPopup's `Vector3 temp` becomes `position`. No logic changes, so there is nothing new for a test to pin down. A clean compile and the existing popups rendering as before are enough to confirm it.